Hand-edited, truncated or otherwise malformed discussion URLs make the page crash. If the category, discussion or parent-post id in the query string is not a plain integer, an unhandled exception is thrown. Such pages should instead fall back to the same default as when the parameter is missing.

Values read out of the query-string-style parser also come back still percent-encoded, so text with spaces or special characters shows up mangled.

Two generated styles are also broken: the discussion border colour is not applied, and the question title font size is ignored.

Several getters read ids straight from the query string on first access. These are the category id, the discussion id and, in forum mode, the parent post id. Each one starts at -1 as a "not loaded yet" sentinel. On first access it checks whether the prefixed key ("cid", "did", "ppid") is null. If it is, the value becomes 0. Otherwise the raw string goes to Int32.Parse. So a missing parameter is handled, but anything present that is not a valid int throws a FormatException or OverflowException out of a property getter. Examples are "cid=abc", an empty "cid=", or a number too large for an int. That surfaces as an error page.

I want the existing contract kept: absent parameter means 0, a valid number means that number. Garbage should also mean 0. Int32.TryParse with the backing field as its out argument does exactly that. On failure, including a null input, it writes 0, so the separate null check goes away. On success it writes the parsed value. I prefer this to wrapping Parse in try/catch. Exceptions aren't control flow here, and TryParse folds the null case in for free. The ternary shape of the current code suggests just adding more guards, but that would never cover every malformed form the way TryParse does. The comments-mode branch of the parent post id reads from the form instead. It has its own handling and I'm leaving it as it is.

One edge case is worth noting. A literal "-1" in the query string parses successfully and leaves the field at the sentinel, so it gets re-read on every access. That was equally true before and it's harmless, just not cached. Leading and trailing whitespace parses fine, as it did with Parse. Overflow now yields 0 instead of throwing.

Separately, the helper that splits a string into key/value pairs stores values exactly as they appear after splitting on "=". If the source is URL-encoded, callers get "%20" and "+" where they expect spaces, and escaped punctuation stays escaped. I'll run the value through HttpUtility.UrlDecode before adding it. I'm decoding only the value, not the key. Keys are fixed identifiers in practice, and decoding them could change lookups that callers rely on. Callers that currently decode these values themselves would now decode twice, which matters for literal '%' or '+'. I still need to check the call sites for that.

The CSS builder has two plain typos. The discussion container's border colour is written "ff7700" without the leading hash, so browsers drop the declaration. The question title has "font-szie", so its 13px size never applies. Both are one-character fixes with no behavioural risk beyond the styles finally taking effect.

For tests, I'd pin the id getters with a request whose "cid", "did" and "ppid" are absent, numeric, empty, alphabetic and out of range. All but the numeric cases should yield 0 without throwing. Forum mode must be set for "ppid" to be read from the query string at all. For the parser, input like "a=hello%20world&b=x+y" should produce "hello world" and "x y", and an unencoded value should come through unchanged. A quick look at the rendered stylesheet should confirm the "#ff7700" border and the "font-size:13px" declaration.